The icon converter in cyroRel.Common.WPF.Converters no longer builds against the current Nornenia.API and Nornenia.Unify.Common libraries. Several enum members it compares against have new names. Names such as PrincipalInfo, UserDetails, GroupDetails, PrincipalType and PrincipalSource now also exist elsewhere in referenced namespaces, so the compiler cannot tell which one is meant. The converter should compile again and keep its behaviour: users, groups, principals and Unify users or groups should still get the right user or group icon, and external users should still be marked external. Other visuals are being brought in line with the same API at the same time.

The converter switches on the value it receives. UserDetails and user-type PrincipalInfo values go to FindIcon with a userId and an isExternal flag based on PrincipalSource. GroupDetails and group-type principals go to FindIcon with a groupId. A UnifyUser is external when its Type matches the external user type. The code uses PrincipalSource.NORNENIA, PrincipalType.UserGroup and UserType.ExternalPublicUser, and the updated enums probably no longer define those members. On top of that, the unqualified type names bind ambiguously now that more than one referenced namespace exposes them.

The least invasive fix is file-local using aliases that pin PrincipalInfo, UserDetails, GroupDetails, PrincipalType and PrincipalSource to Nornenia.API. The sibling visuals file is being aliased the same way. Fully qualifying every use inside the switch would also work, but it would clutter the pattern-matching cases. The aliases leave the method bodies nearly untouched. For the renamed members I use PrincipalType.Group, UserType.External and PrincipalSource.cyroRel. The last one needs a careful look against the enum definition. The visuals file maps its old external source to PrincipalSource.External, so I want to be sure that cyroRel really is what marks an external user here. Otherwise users would get the wrong icon without any error. Other principal types still fall through to the error log and return (null, false), and the group branches still pass no external flag.

A test should cover several cases. A UserDetails and a user-type PrincipalInfo should each be checked with the external source and with some other source, and isExternal should be true only for the external one. A PrincipalInfo with PrincipalType.Group should resolve to the group icon. A UnifyUser of type External should be flagged external, and a normal Unify user should not be. An unhandled principal type should still yield the null result.